Several test classes each build the JSON prefs file for the --prefs option by hand: a temp file, hand-concatenated JSON, and in some places a Base64-encoded save map. The code is repeated, easy to get subtly wrong, and awkward when a test needs both plain PlayerPrefs entries and a save map. Tests should describe the prefs they want, and one shared place should write the file correctly.

Today preparedPrefs writes a temp prefs.json holding a saveDataMap member and a languageFirstTime int. To build the map it runs Helpers.convertMapToByteArray and then Base64. MatMarksAUserExistingOnlyOnce writes only languageFirstTime. StoreTests and RankTests do their own versions of the same string building. I want a single helper on HostRun, next to TempFile. It takes an optional save map plus any number of preformatted JSON members and joins them with commas inside braces. Callers pass null when they need no save map. I keep the members as raw JSON fragments instead of typed key/value pairs, because callers already hold those fragments and that is all they need.

Edge cases: with a null map and one entry, the output must match the old single-member file. With a map and no entries, the output holds just saveDataMap. The helper adds saveDataMap after the given entries. Preferences are keyed, so the order probably does not matter to the reader, but that is worth a check. The existing tests should keep passing unchanged: MAT existing-user detection, the premium unlock, and the rank from points.